The display window configuration for I2C ASIC devices with a display comes back in reverse line order: with two lines, line 2 is listed first. Callers and the UI expect line 1 first, matching how the display reads. Please return the lines in natural read order.

In I2CAsicDeviceWithDisplay, the method that builds the display window configuration loops over the display lines. For each line it picks a unit class (unitForSelection comes from availableClasses[lineNr] when lineNr is within range, otherwise it falls back to unit). It then builds a DisplayWindowLine whose AvailableDataPoints are filtered by that class unless useAllDataPoints is set. The problem is that each entry goes in with lines.Insert(0, ...), which prepends it. The finished collection therefore runs backwards, and the comment openly says so. Anything that treats index 0 as the first line ends up pairing the wrong data with each line.

The fix is to append each entry with lines.Add instead, so list position matches lineNr. The other option would be to reverse the list at the end, or to have consumers reverse it. That adds a step and keeps the order surprising. The per-line unit choice does not change, and the comment needs rewriting to describe read order. Any caller that compensated for the old reversed order probably needs a check. A test should build a two-line display with different unit classes per line and assert that the first entry carries line 1's class and filtered data points.